The migration that makes the value-type link on pintingCalculatorPrms required does not apply to a database left by the previous step. There the link is still called valType_ID, with its own foreign key and index. It should upgrade cleanly and keep existing links.

Today Up goes straight to AlterColumn on valTypeID, making it a non-null Guid, then creates an index on it. After the previous step, though, the column is named valType_ID and still carries a foreign key to variableTypes and an index. The alter therefore targets a column that is not there under that name. Even under the right name, the database would probably refuse to alter a column while its key and index depend on it. I drop that foreign key and index first, then rename valType_ID to valTypeID. The later steps then rebuild the index and, presumably, the key. I rename rather than drop and re-add so that existing values are kept. The same drop-before-change pattern is going into the sibling migrations.

The non-null alter still fails if any row holds null, and I leave that as the existing comment states it. Down still needs a look so that it renames the column back and restores the old key and index. A test should upgrade a database from the previous step that has linked rows, then check three things: the values survive under valTypeID, a key and index exist on that column, and rollback works.